When the controller isn't connected, these message handlers reply with a generic network-processing error. On success they use one name for the result code, and other processors use different codes for the same situations. Clients can't tell "device offline" apart from a real network fault. The processors should report an offline device and success in one consistent way.

In this processor, a missing or disconnected serverHandler gets a reply of YKTResultCode.NetProcessException. The callback from Msg0xBL804009Handler always replies Success, along with the result dictionary for the three alarm types. Sibling processors do the same thing in many different ways: System482 inside per-device dictionaries, Err_SDKNotConnection where the SDK is unavailable, CommandParamError for missing message data. That spread is the real problem, because a client can't map one condition to one code.

My plan is to answer the disconnected case with DeviceOffline and the callback case with OK. I'm not adding another special case. The same replacement needs to go into the other MBP0000_0001 processors so they match, including the per-device dictionary entries. I still need to check whether any other code compares against the old codes. A test should pin two things: a null or unconnected serverHandler returns DeviceOffline with no call into the handler, and a completed callback returns OK with the resultDic in the reply.